Many model classes carry `#if REPEAT` blocks, and each block has a comment naming the file where that member is really defined. Those comments still point at the old generated-file names, `<Model>.2.cs` and in a few places a numbered name such as `022_BankPaymentBeneficiaries.cs`. Generated partials are now named `<Model>.Mapped.cs`, so the comments point to files that are no longer there. Anyone tracing where a duplicated property, constructor or table attribute actually lives is sent to the wrong place. Every such pointer should name the real file.

Today each hand-written partial, such as `CacCompanyLienDiscount`, its `_Search` class and many others, wraps duplicated members in `#if REPEAT`. The duplicated members include the `[Table]` attribute, the properties, the parameterless constructor, `_ModelName`/`_TableName`/`_SelectSQL` and `ToString`. The trailing comment names where the live copy is generated, and it says `CacCompanyLienDiscount.2.cs`. The generated partials have moved to the `.Mapped.cs` naming, so the comment is stale. The fix is text only: each `.2.cs` suffix, and the odd numbered prefix used for `BankPaymentBeneficiaries`, becomes `<Model>.Mapped.cs`.

I'm keeping the `#if REPEAT` blocks instead of deleting them. They are still a useful side-by-side reference of what the generator emits. Dropping them would be a larger change and would lose that context. Because `REPEAT` is a preprocessor symbol and the edit only touches the comment after it, compiled output should not change, provided `REPEAT` is not defined in the build. I still need to check that. For the same reason I'm not touching `SysDataSPV` or the other members outside the blocks.

This has to be applied across every model file. It also has to cover the naming variants: mixed indentation, tabs, a guard at namespace level, and the numbered `022_` form that doesn't follow the `.2.cs` pattern. Some files have several blocks, and CacCompanyLienDiscount alone has six, so each one needs updating. There is no behaviour to unit-test. The useful check is a repository search. It should confirm that no `built in *.2.cs` or numbered reference remains, and that every `built in X.Mapped.cs` names a file that exists. After that, a normal build should confirm nothing else moved.